The bending checks give misleading results. If any step of a check throws, the error is silently swallowed, and the element can still look verified with whatever demand/capacity ratio was reached before the failure. The axial capacity ratio is computed but never limits the reported ratio. The per-segment results list gets an extra entry on every pass instead of holding only the governing result. The detail values stored for the horizontal bending check come from the last combination rather than the governing one. Results should reflect the true governing case, and failures should be clearly marked as failed.

In the horizontal bending loop, each combination fills `temp_ver_str` and then overwrites `temp_array` with csi, kmd, gmd, L, V_sism_r, M, csic, V1, iter_Msd and so on. Only afterwards does it check `combo.numero == 1 || csi < ListVer_Fless_orizz[0][0, 0]` to decide whether this combination governs. So `ListVer_Fless_orizz[0]` keeps the governing row, but `temp_array` ends up with whatever the last combination produced. The two disagree whenever the last combination does not govern. I'll move the `temp_array` assignments inside that same branch so both always describe the same combination.

In the per-segment bending routine, `MDx = f3_d_loc / N_eff` is the axial ratio, set to 999 when `N_eff <= 0`. The code computes it and then drops it. csi is only clamped to 999, so a segment that fails on axial compression can still report a comfortable ratio. I'll take `Math.Min(csi, MDx)` before the 999 clamp. When N_eff is zero or negative, MDx is 999 and changes nothing. When N_eff is positive, the smaller ratio governs, as the comment about compression suggests. The same loop also does `this.ListVer_flessione.Add(temp_ar)` on every iteration, right after the branch that copies the governing row into `ListVer_flessione[0]`. The list therefore grows by one entry per segment and combination, and probably adds the same reused array over and over. Index 0 is the intended governing result, so I'll drop the Add and keep the in-place copy. Whatever reads `ListVer_flessione` elsewhere still needs a look, in case it relies on those extra entries.

The three `try` blocks end in empty catches. After an exception, `csi_min` keeps its last value, often a passing one. It then flows into `status_verifica_flessione` and the `csic_min` attribute as if the check had finished. I considered rethrowing, but that would abort the whole verification for one bad element. Instead, each catch will set `csi_min = 0`, a clear failing ratio, and write `status="ko"` on the element node. The existing code after the catch still publishes `csic_min` and the status field, so a failure becomes visible without stopping the run. In the first routine the statement after the catch compares `csi < csi_min`. With `csi_min` at 0, that comparison should not overwrite the forced failure unless csi is negative.

One edge case: if the exception happens after `ncomb_min` or `ntratto_min` were already written, those attributes stay. Only `status` and `csic_min` mark the failure, which is acceptable since "ko" explicitly flags the element.

Tests should cover four things. A case where the governing combination is not the last one, checking that `temp_array` matches `ListVer_Fless_orizz[0]`. A segment where f3_d_loc / N_eff is below the bending ratio, so the reported csi equals the axial ratio, and one with N_eff ≤ 0 that leaves csi unchanged. A check that `ListVer_flessione`'s count does not grow across iterations. Forced exceptions in each routine, expecting `csic_min` of 0, `status` "ko" and `status_verifica_flessione` of 0.